When a scheduled "sales by item" listing runs, it always reads the data of company 1, even when that company has been deleted and another company is the one in use. A site whose active company is, say, company 2 gets a report that misses its own sales, or an empty one, and nothing signals the mistake. The scheduled sales listings (by item and by salesperson) need to report on the company the scheduler is actually working with. A test should cover the case where company 1 is deleted and company 2 has yesterday's sale.

The listing classes derive from `Listados`, which keeps a `protected int idEmpresa = 1`. When the scheduler handles the sales-by-item action, it builds a `ListadoVentasPorArticulo` from the repetition and the current action and then calls `ObtenerSql()`. It does the same for the sales-by-salesperson action with `ListadoVentasPorVendedor`. Neither path passes the company along, so the SQL probably filters on the default of 1. The code that runs these actions already has its own `this.idEmpresa`, which presumably holds the company in use. That value never reaches the listing object. The SQL is what ignores it, not the scale or shop filter supplied in the action parameters.

The smallest fix is to let the caller set the field. I plan to widen `idEmpresa` to `protected internal`, so code in the same assembly can assign it while subclasses keep their access. Then I set `listado.idEmpresa = this.idEmpresa` right after each of the two constructors, before `ObtenerSql()` runs. Adding a constructor parameter would also work, but it would mean touching every listing subclass and every call site. Assigning the field keeps the change limited to the two actions that show the problem. Other listing types built in the same class may have the same gap, and I still need to check which of them read `idEmpresa` in their SQL.

The test has to reproduce the real situation, not just a second company sitting next to company 1. I will insert company 2 with `Operacion = 'A'`, mark company 1 as `'B'`, and give company 2 a shop 1, a ticket header from yesterday on master scale 1, and one line for article 9 "Queso". Then I schedule a daily `FRMVENTASPORARTICULO` with the shop 1 / scale 1 filter and a timestamped output file, start the scheduler, and wait for the schedule to reach `TERMINADO`. The assertion is that the file contains "9-Queso". With the hardcoded 1 the line would be missing, so that check pins the fix.

The shared database is used by other tests, so cleanup belongs in a `finally` block. It deletes the rows for company 2 from ticket lines, ticket headers, shops and companies, in that order so children go before parents, and then sets company 1 back to `'A'`. I should confirm that the scheduler really picks company 2 as the one in use when company 1 is marked `'B'`, because otherwise the test would pass or fail for the wrong reason.